In the bag grid, every row after the first is placed too close to the row above it. The vertical spacing setting pulls rows together instead of separating them, so slots overlap or crowd vertically while horizontal spacing looks right. Rows should be separated by the slot size plus the configured vertical gap, the same way columns use the horizontal gap, so the grid lays out evenly whichever way the panel builds it.

The panel builds slots in three separate places, each with the same position formula. The horizontal position correctly adds both the slot size and the horizontal spacing per column: topLeft.x plus j times m_GridSiz plus j times m_GridSpace.x. The vertical position subtracts i times m_GridSiz but then adds i times m_GridSpace.y. Moving down in local space means decreasing y, so the added spacing shrinks the row pitch instead of growing it. The existing comment even spells out the result: with m_GridSiz 80 and m_GridSpace.y 10, row 1 lands at top.y minus 70, closer than one slot height, so rows overlap by the gap amount.

The fix is to subtract the spacing as well, so each row steps down by m_GridSiz plus m_GridSpace.y and row 1 sits at top.y minus 90. I could flip the sign of m_GridSpace.y in the inspector instead, but that would make the vertical setting mean the opposite of the horizontal one and rely on every panel's data being adjusted; correcting the formula keeps the spacing semantics symmetric. All three construction sites need the same change, or panels built by different paths would disagree, and the explanatory comment must be updated to the new numbers. Row 0 is unaffected since i is zero there.

Indices stay i times ColumnCount plus j, so slot lookup by getFirstFreeGrid and InsertDragItem is untouched. Anything that sized the panel or scroll content around the old, tighter layout probably needs a look. A test should check that for given size and spacing, each row's y is topLeft.y minus i times the sum of slot size and vertical gap, across all three build paths.